The queued register commands refer to the same things under different names. One command calls the source node by one name and another calls it something else. Album, directory list, bin and tag-list parameters, balloon messages and register-result categories are split the same way. The shared constant definitions are being brought to one consistent naming, and this register-to-asset-store command has to follow. It must keep reading the same parameters, showing the same messages at the same moments, and handing back the same asset ID lists to its caller. Consistent names matter so that one command's output can be read reliably by code written against another.

This command walks the UserInfo items in a switch. It pulls the album ID and the directory array out of the dictionary, builds the source vector, and executes the register. It then asks the result for asset ID sets under three categories: one that is disposed straight away, one that is treated as the registered or updated IDs, and one that is treated as skipped. The first ID and the full list go back into UserInfo, along with the operation name and the skipped list. A balloon is chosen from the registered count and the ID count. Every piece of that is keyed by enum members of LrdCopyParamType, LrdBallonMessage and the result-info enum.

The underlying problem is naming drift. The sibling commands use SourceFolderNode and DestNode for the same node. They use AlbumID and DestAlbum for the catalog, Dirs for the path list, BinItem and BIN for the target bin, TagAry and Import for the tag list. The start-of-register balloon is ContentAddRun in some places and v10_strRegistering in others. Those enums are being unified to a single vocabulary, so this file's references have to move with them or it stops compiling. Here that means Catalog, Files, OperationName, AssetID, NewAssetID, alreadyImportIDs, the StartRegister, CancelRegister, AlreadyExistRegister, Notexist and FinishRegister balloons, and the _All, _NewAsset and _AlreadyExist result categories.

I could keep the old members as aliases with the same underlying values and leave this file alone. That would compile, and dictionary lookups would still match, because the key is the value and not the name. But it keeps two spellings alive for one concept, and that confusion is exactly what is being removed. A straight rename at each call site is the cleaner route. Because these are enum members, any site I miss fails at build time rather than at run time.

The part I have to be careful with is the result-info enum. The ID set whose count drives the "already exists" balloon used to be the AUTOTAG_UPDATED category and becomes _NewAsset. The old SKIP category becomes _AlreadyExist. I need to confirm in the interop definition that these are the same underlying values and not a different choice of category. Otherwise the balloon decision changes without anyone noticing: cnt == 0 with ids.Count > 0 shows the repeat message, cnt == 0 with ids.Count == 0 shows the not-found message, and anything else shows success with the count. The inline comment still describes the auto-tag case, and the comment about Dictionary.Add still lists the old key names. Both are worth a look so they agree with the new names.

Beyond this file, every consumer of the UserInfo dictionary has to read the renamed keys. That covers whoever handles UIEnd and looks up the first asset ID, the new-asset list or the skipped list. The other queued commands and the UI that builds UserInfo with the catalog and file entries also need the new names, and the sibling commands are being updated the same way. If anything persists or logs these keys by name rather than by value, it probably needs attention too. The duplicate-key hazard with Dictionary.Add is unchanged by the rename: if the caller already put any of these keys in UserInfo, the add still throws.

A test should drive the command with a catalog and a file list in UserInfo and check that both are picked up. It should cover the balloon outcomes: zero registered with a non-empty ID set, zero with an empty set, a positive count, and cancellation. It should also check that UserInfo afterwards holds the operation name, the first asset ID, the new-asset list and, when non-empty, the already-existing list under the renamed keys.